In JamStudio the guitar's open string and the Green fret sound the wrong notes. With no fret held the guitar plays F, and pressing Green plays E. The open string should sound E and Green should sound F, so that playing matches a real guitar.

`AssociatedNote` currently has an explicit case mapping `InputGuitar.Fret.Open` to `Audio.Guitar.Note.F`. Green has no case, so, as the comment above the switch says, it falls to the default and sounds E. The no-fret branch further down calls `AssociatedNote(InputGuitar.Fret.Open)` and notes that the open string is F. The two notes are swapped: Green takes the open-string note, and the open string takes the first-fret note.

The smallest correct fix is to make the explicit case `InputGuitar.Fret.Green`, leaving Open to reach the default E. I could instead add a separate Open case returning E, but letting the default cover the unfretted string matches what the comment already describes. I also need to update the switch comment and the no-fret comment to say Open and E. The Red and later cases stay as they are. A test should check that no held fret plays E and Green plays F.